For each transaction, the search up through superordinated tables can enqueue the same table many times when several relation paths lead to it. That means repeated work and possibly slow diagram generation. Each table should be examined at most once per transaction's search.

For each transaction in m_TrnsAppDecls, the code runs a breadth-first walk that starts at the root structure's associated table. At each dequeued table, if no match is found yet and the next level is still below minimumLevel, it enqueues every related table from SuperordinatedTables at level + 1. There is no record of which tables are already queued. So when the relation graph has diamonds, or several relations point to the same parent, that table is enqueued and checked once per path. The level cap keeps this from running forever, but the work can still grow sharply with depth.

I'll keep one set of table Ids per transaction. It is seeded with the root table's Id, and a related table is enqueued only when adding its Id to the set succeeds. Because this is BFS, the first visit already has the lowest level, so skipping later visits doesn't change which tables come within minimumLevel or what level they get. Keying on Id rather than the Table reference avoids relying on reference equality. A test should cover a table reachable by two paths and a cycle back to the root, and check that each table is examined once and the match result doesn't change.